CorridorAnalysisWindow still declares that it implements IStyleConnector in every one of its partial declarations, even though the window no longer needs style-level connection. Drop that interface everywhere. While here, the ProgressRunner field that feeds the balancing job wants a clearer name.

CorridorAnalysisWindow is split across many partial files. Each declaration repeats the base list Window, INotifyPropertyChanged, IComponentConnector, IStyleConnector. Some spell it out with full System.Windows.Markup qualification and some with global:: prefixes. The IStyleConnector part has to go from every declaration, in this file and in the others. Partial declarations may list interfaces independently, but I want them to agree. An IStyleConnector implementation method probably exists somewhere in the class, and it needs a look. The XAML that hooks events through styles is probably affected as well, since nothing would wire those hooks once the interface is gone.

In ProgressRunner, I rename the CorridorMatrices field from matrices to settings. RunJob then passes settings into FratarRunner.BalanceMatrix, still with CancellationToken.None and progress. The AsyncLoadState machine holds a ProgressRunner and probably assigns the field before RunJob runs, so any assignment to it needs renaming too. A test should confirm the window still loads and that a calibration run still reports progress and returns a FratarResult.